The options page in the backstage shows default settings instead of the values saved in the registry. For example, the auto-update checkbox can disagree with what is actually stored. The page should show the user's saved settings from the moment the main window loads.

In FrmMain_Load, the order is Make_Ribbon, then CreateBackstageView, then the statistics setup and panel placement, and only after all that Read_Registry. Read_Registry comes just before ckMarkieren, CoSortieren and coFarben get ShowColors, AnzeigeReihenfolge and ColorStyle. The backstage's options page is probably filled from the settings variables when CreateBackstageView runs. At that point the registry has not been read yet, so the page shows default values.

I'll move Read_Registry up so it runs right after Make_Ribbon and before CreateBackstageView. I won't re-sync the page controls afterwards, because moving the call keeps one read happening at one place. The three later assignments still come after the read, so SelectedIndex still gets the stored values. The existing warning still holds: ColorStyle must be 0..4 and AnzeigeReihenfolge 0..1. I'll move that comment up with the call. I should still check that Read_Registry doesn't depend on anything created between the two positions. A test should open the options page and assert that CkAutoUpdates is checked by default. It should also save a change and confirm that the registry and the timer interval update.